After sign-in and the network login, the game goes straight to the Camp scene without fetching any of the player's own data. The camp therefore opens with no user info, units, deck, equipment, village shops or Gochiri missions. Before the Camp scene is entered, the player's data should be requested from the game server and fully received.

Right now the login coroutine initializes PurchaseMng, retries pending purchase sends, connects FirebaseAnalytics and then calls MoveScene("Camp") immediately. Nothing asks the server for the player's state, so whatever the camp reads is empty. The per-action handlers, such as Action1202 routing to VRecvUser.ResLoadUserInfo and VFieldManager.SetLoadData for the shops, already hand each reply to the class that keeps it. So I only need to send the loads and wait for the replies. I'll add a coroutine that sends Load_UserInfo, Load_PlayerUnit, Load_PlayerDeck, Load_ItemEquip, Load_FMartInfo and Load_GochiriMission through VNetManager.SendTcp. Each send gets a callback that bumps a counter, and the coroutine yields until every reply is in before the scene changes.

Order matters. VFieldManager.SetLoadData expects the units to be loaded already, and equipment needs its units. I'm relying on replies arriving in the order they were sent, so units go before equipment and the shops. I could chain the sends, each one in the previous reply's callback, but that adds round trips for no gain if the connection already keeps order. That ordering assumption is probably worth checking in VNetManager. One edge case: a reply that never arrives, or a failure that never calls the callback, leaves the coroutine waiting forever. I still need to look at how SendTcp reports errors. A test should check that the Camp scene loads only after all six callbacks have fired, and that the units are set before the shop data is applied.